The equality and hashing code in TacticalSaveDependency is hard to read. The cast argument in Equals carries the long, redundant name tacticalSaveDependency, and the accumulator in GetHashCode is a bare num. Please rename these locals so the intent reads at a glance. Behaviour, including the existing null-versus-empty and swapped-name quirks, must stay exactly as it is.

Equals casts obj to TacticalSaveDependency and compares CorrespondingGeoscapeSave and then CorrespondingRestartSave with ordinal string equality. GetHashCode sums the hash codes of whichever names are non-null and non-empty. The logic is fine for this request. The problem is naming: the cast local repeats the type name, and num says nothing about what it accumulates. I'll rename them to other and hashCode, the usual convention for Equals and hash code bodies. Both are purely local, so nothing outside these two methods changes. I'm not restructuring the methods or switching to a combined hash helper, because that would change the hash values and the point here is readability with zero behaviour change.

The existing comments still apply and I keep them. A null name and an empty name compare unequal in Equals but hash the same. Swapped names produce the same sum. The operator == that follows probably delegates to Equals, which is worth a glance but shouldn't need edits. Any test should pin down that equality results and hash values are identical before and after, including the null, empty and swapped cases.